The shared Java-style string helper class (equals, length, toString, getMessage and similar) has an unreadable name, `zYuZ`, that reveals nothing about its purpose. Worse, it differs by a single letter's case from the unrelated `zyuZ` utility class, and many files import both under aliases. Reading or reviewing calls like the stretch checks in the layout/alignment code is error-prone as a result. The helper should carry a descriptive name across the whole codebase so its role is obvious at every call site, with no change in behavior.

In this file, the distribution and stretch logic branches on `zYuZ.equals(stretch, "horizontal")` and `zYuZ.equals(stretch, "vertical")` in several places: when assigning node indices, when laying out the items, and in the overload that spreads items by an average gap. The name tells the reader nothing. Across the project it also sits right beside `zyuZ`, often in the same file, under aliases such as `CStringUtil` and `JavaString`. That makes it easy to call the wrong one. The helpers mirror Java string semantics such as null-tolerant equals and length, so I'm renaming the class to `JavaStringMethods`.

It is a pure rename, so behavior does not change. The comparisons stay exact, the horizontal and vertical branches keep their order, and the cursor handling and the sort calls are untouched. I'm not switching to the plain C# `string.Equals` or `==`, even though they might look equivalent here. The helper probably has its own null handling that callers depend on, and swapping semantics one call site at a time is exactly the risk I want to avoid.

Every reference has to move together. That covers direct calls like the ones here and in the export-type check and the separator setter. It also covers the many `using X = zYuZ;` aliases, where only the right-hand side changes so the local alias names keep working. The lowercase `zyuZ` must be left alone. The build is the main check, and any reference I miss will fail to compile. Existing tests around stretch distribution should pass unchanged, including a null or unexpected stretch value falling through both branches.